The ListItem flag that is raised while a panel attaches a child has an unclear name, p_eyg, so the add and insert paths are hard to read. I want it to carry a descriptive name that says it marks an attach in progress. This is a readability fix with no change in behavior.

The panel's add and insert paths check whether the item is a ListItem. If it is, they set p_eyg to true, call AddInternalChild or InsertInternalChild, and clear the flag in a finally block, so it drops even when the insert throws. The comment above already explains the flag's purpose, but the field name says nothing, so a reader has to trust the comment. Renaming it to IsAttaching makes the intent plain at every use. I keep the existing set/try/finally pattern rather than wrapping it in a scope helper, because the change is only meant to rename.

The declaration on ListItem has to change, and so does every place that reads the flag. Those readers are probably in ListItem's property-change or parent-change handling, and I still need to check them. If the flag is visible outside the assembly, any outside caller breaks too. Existing tests should still pass without edits. Something worth pinning down: the flag is true during the attach, false afterward, and false again after the insert throws.